The credit/debit note import mishandles several spreadsheet rows. Rows with blank cells in the fifth or sixth grouping columns of the first note sheet are not matched, so their lines are dropped. A blank original invoice date can crash the import, and a numeric one can be stored as a raw serial number. Integrated tax ignores the sheet's applicable-percentage column, which overstates tax on lines that have a reduced applicable percentage. Lines within a note are also saved in whatever order they arrive. Blank cells should match, dates should be handled correctly, IGST should reflect the applicable percentage (blank means full), and lines should be numbered in rate order.

Each note sheet is grouped first. Then the matching source rows are picked with a DataTable.Select filter that ANDs every grouping column. In the first section only F1, F7 and F13 are wrapped in Isnull. A group whose fifth or sixth key cell is blank has an empty string in dr[4] or dr[5]. The filter compares that against a DBNull F5 or F6, which never matches, so those rows get no detail lines. I'll wrap F5 and F6 in Isnull the way F1, F7 and F13 already are, and update the comment to say so. The comment's warning about quotes breaking the expression still holds, and I'm not touching that here.

The original invoice date branch tests dr1[5] for slashes or dashes. For the emptiness check it tests dr1[2], which is the note date column. So an empty dr1[5] next to a filled note date falls through to Convert.ToDouble on an empty string and throws. A numeric serial in dr1[5] next to an empty note date gets passed through raw instead of converted with FromOADate. The emptiness check should test dr1[5], like the other two branches. The existing comment even calls out the mismatch, so I'll reword it.

IGST is currently rate times taxable value over 100. The sheet carries an applicable-percentage cell at dr1[8], and the tax should scale by it. I'll read it into a local factor. An empty string, a single space or "0" means 1, so sheets without the column filled keep producing exactly today's amounts. Otherwise Convert.ToDouble turns the cell into the multiplier. This goes in both the first and second sections, where IGST is computed the same way. I'll use the same inline check in both and not pull it into a helper, because the surrounding code repeats its parameter logic per section and a helper would be the odd one out. I still need to confirm how users enter this cell. The value is used directly as a multiplier, so 0.65 and 65 give very different results, and the importer guidance should match. Any other whitespace, or text that isn't a number, will still throw in Convert.ToDouble.

Line numbering uses cnt, which increments as rows from drImportRows are written. Without a sort, the order follows the source table, so the same note can get different line numbers depending on row order in the sheet. I'll pass a sort expression to Select. It is "F10 Asc" in the first two sections and "F12 Asc" in the third. Those are the columns each section converts to double in dtImportSD, so they are probably the rate columns. One caveat: the sort runs on dtImport, not dtImportSD. If those columns are text there, the ordering will be lexical and "12" would sort before "5". I should check the column type before relying on numeric order.

The second section's filter still leaves F5 unwrapped, per its comment. The third section's filter is unchanged apart from the sort. I'm not widening the Isnull handling there without evidence that those sheets have blanks in those columns. Nothing outside this file needs to change. The stored procedure already receives @IGSTAmt and @OrginalInvoiceDate, and their types stay the same.

Tests should cover a first-section group with blank F5 and F6 that now yields its detail lines. Date tests should cover an empty original invoice date with a filled note date, which should not throw, and a numeric serial original date with an empty note date, which should be converted. IGST tests should check that a blank, a space, "0" and a real factor such as 0.65 give the expected amounts (18 on 1500 gives 270 at factor 1). Another test should confirm that rows with mixed rates come out in ascending rate order with cnt increasing to match, including a case with rates that have different digit counts.